When a PDU answers the outlet-current list with fewer entries than it has outlets, refreshing the device view fails instead of showing the outlets. The view should show the currents the device gives, and "N/A" for every outlet the list leaves out.

The outlet loop reads the current for each outlet at strArray4[index - 5] and never checks the length of the split list. A device that sends a short list, such as "12,8" for a unit with more outlets, makes the loop index past the end of the array, which probably throws out of the refresh. I plan to guard both branches with index - 5 < strArray4.Length. When an entry is missing, str3 keeps its "N/A" default and nothing is added to num. I don't pad the array, because the strings already start as "N/A" and that covers the missing case. Present entries are still divided by ten and summed the same way as before.

In the test, after the group check, I set the OID ending .1.2.6.0 to "12,8" and poll once. Then I assert that column 3 of the outlet grid reads "1.2", "0.8", and then "N/A" for each of the remaining currents.Length - 2 rows, so the short list gives a full, correctly filled grid.